The ShakeIt V3 effects-container source files carry using directives for namespaces they no longer reference. Examples are SytaRa.SimHub.Common, ShakeItV3.Extensions and ShakeItV3.Actions.Container. This clutters the files and hides their real dependencies. Clean them up so each file imports only what it uses, with no change in behaviour.

This file in the ShakeItV3.EffectsContainers namespace imports SytaRa.SimHub.Common, ShakeItV3.Extensions and ShakeItV3.Actions.Container. I believe nothing in it still uses a type or extension method from those three. They are probably left over from earlier refactors. Sibling container files and several effect, output and settings files carry the same kind of leftover imports, such as Extensions, Helpers, UI.Settings and SimHubWrapping. So I'm doing one sweep across the plugin rather than fixing this file alone. I'm taking out only these directives and leaving the Filters, Outputs.Audio, UI.Effects, Attributes and WPF imports in place.

The risky case is extension methods. A namespace can look unused but still supply an extension call, and removing its using would break the build rather than change behaviour. I'll confirm each removal by compiling the whole project. No runtime behaviour should move, so a clean build with the existing tests still passing is the check. No new test is needed.